The program drop-down and its item list leak GDI objects every time they paint. Each repaint extracts a program's associated icon, converts it to a bitmap, scales that to 18 by 18, and creates fresh solid brushes for the hover, border and normal fills. None of these are ever released. With frequent hovering and redrawing, the process's GDI handle count keeps climbing, which can eventually cause drawing failures or exceptions. Painting should look exactly as it does now, with the same icon size, offsets, colours and one-pixel hover frame, but should release every graphics resource it creates.

Both paint paths work the same way. The first one runs when a program is set. The second one runs for each item, and in both the hovered and normal cases it draws inside a box. Each path calls Icon.ExtractAssociatedIcon on the program path, calls ToBitmap on the result, and builds a new 18×18 Bitmap from that, which it draws at a 4-pixel offset. The item path also creates a new SolidBrush for each fill: borderColor and then hoverColor after box.Inflate(-1, -1) when hovered, or normalColor when not. Icons, bitmaps and brushes all wrap native GDI handles and nothing disposes them. They are only reclaimed whenever finalizers happen to run, and on a control that repaints on mouse movement the handles pile up faster than that.

The fix is to scope each disposable to the draw call that uses it, with stacked using blocks. In each icon chain there are three objects to release: the Icon, the intermediate bitmap from ToBitmap, and the scaled Bitmap. The intermediate is easy to miss because it is created inline as a constructor argument, so I pull it into its own variable to dispose it. I could cache the scaled icons per program path instead, which would also avoid re-extracting on every paint. But a cache brings invalidation and lifetime questions, for example when the program changes or the control is disposed. That is a bigger change than fixing the leak, so I keep it out. The brushes are used once, so a using around each FillRectangle is enough. Their colour fields could change between paints, so caching brushes has the same staleness problem.

The disposals must not change the drawing. The Inflate call still sits between the two hovered fills, so the border still shows as a one-pixel frame. The existing finally block in the item path stays as it is. Any exception from ExtractAssociatedIcon behaves as before, except that objects already created now get disposed on the way out. A test should pin down that repeated repaints leave the GDI object count flat, and that the rendered pixels match what the control draws now.